The carriage house effects file has drifted into a mess. Its opening comment no longer lists everything the file builds, such as the ant's sounds and the spider's jump blur and sounds. The cached placeholder assets are scattered through the file, and two of them are public although only this file should need them. The level's music manager also carries a menu playlist with a 60-second menu theme that has no place in this level. I want the file tidied so it reads accurately and exposes only what it must. Its behaviour should stay the same apart from dropping the stray playlist.

The file is a static class, LevelEffects, that builds the carriage house's sounds and effects from placeholder art and silent clips. Near the top it keeps lazily created assets in static fields: s_WaterDrop, s_Splash and s_Spray, each filled through EngineHost.Asset the first time it is read. The accessors are spread out. WaterDrop and Splash sit at the top and are public. Spray sits further down, between the wet-floor setup and the graph Node helper. The rain drop's field and accessor sit further still, after the lightning sprite helper. Anyone looking for the level's cached prefabs has to search the whole file.

I want all the cached assets in one place at the top. s_RainDrop joins the other backing fields, and the Spray and RainDrop accessors move up next to WaterDrop and Splash. Their bodies stay as they are. Spray still builds a "Spray" object whose ParticleSystem has an emissionRate of 5 and returns that ParticleSystem. RainDrop still builds a tk2dSprite and tints it white at 0.8 alpha. Moving them changes no creation order, because each one builds its asset only on first access, not when the class is set up. Only their position in the source changes.

I am also narrowing WaterDrop and Splash from public to private, which matches how Spray and RainDrop are already declared. This is the one step that could break something beyond this file. No other code file is being edited, so I have to confirm across the project that nothing outside LevelEffects reads LevelEffects.WaterDrop or LevelEffects.Splash. If something does, the build fails and I either keep that accessor public or move the caller in here. I could leave the visibility alone and only reorder, but a public accessor with no outside user invites coupling to throwaway placeholder assets.

In the music setup, MusicMaster currently gets two playlists: a "DefaultPlaylist" holding a 60-second MenuTheme, and "CarriageHouse" with its two themes of 8 and 6 seconds. The menu playlist does not belong to this level, so I'm removing it and leaving CarriageHouse as the only entry. The risk is that MusicManager, or something that drives it, looks up a playlist by the name "DefaultPlaylist" or falls back to the first entry when a requested name is missing. That still needs checking. If such a fallback exists, the level now lands on CarriageHouse, which is probably what we want, but a lookup by that exact name would come up empty.

The opening comment gets rewrapped and extended so it names the ant's sounds alongside its LOD box, plus the spider's jump blur and sounds. I'm treating this as a documentation fix, so I should check that the file really builds those things before the comment claims it.

A test should pin down that the MusicMaster's MusicManager has exactly one playlist, named "CarriageHouse", with the two tracks in order and with their lengths. It should check that Spray's ParticleSystem emits at 5, that the rain drop's colour alpha is 0.8, and that reading each cached accessor twice returns the same instance, so the move did not break the lazy caching. A clean project build is the real proof that making WaterDrop and Splash private left no caller behind.